Boxes in a map can only be shown at full size, and a map is always laid out in full. Users want to shrink a box to a small stub showing the start of its text. They also want one box of a map to set how the map is laid out: compact, or showing only that box with its parent, children, ancestors or descendants. Large maps are hard to work with today without this.

Today a Node carries ChildrenDisplay, HeadingLocked and Position, and nothing else about how it is drawn. So the model has nowhere to store a minimized state or a per-map layout choice. I add two properties to Node: a Minimized bool and a Layout of a new MapLayout enum. That enum has Normal, Compact, ShowParent, ShowChildren, ShowAncestors and ShowDescendants. Both have internal setters, like ChildrenDisplay, so changes still go through Workspace operations and stay undoable. I am putting the layout on a box rather than the root, because the focused box is what the "show parent/children" modes centre on. The rule is that at most one box per map carries a non-Normal layout.

Persistence must write SetMinimized and SetLayout only when they differ from the defaults, and read them back. The canvas layout picks the first non-Normal box in depth-first order as the focus. A ShowParent focus on a root falls back to the root itself. Tests should round-trip both settings through the persistence format. They should also check that the defaults are not written, and that setting a layout on one box clears it on any other box of the same map, which I still need to check in the workspace operation.